CuttingPlanForm no longer builds or wires up. Its code still calls forms by names the project no longer uses (ItemsForm, ResultsForm, CombinedCutForm, MainForm2). Its `Handles` clauses point at buttons and a grid the form's designer does not declare. As a result, the cutting plan screen cannot drive the material plan grid, the result list, the combined-cut screen or the report screen, and its buttons do nothing. The form's code needs to match the current form and control names. The 表示 (show) button also needs to work, because the print check tells users to press it to bring a product back up.

Today this part of CuttingPlanForm talks to other screens through names that are out of step with the rest of the project. The calculation routine calls `ItemsForm.ResetGrid()` and clears `ItemsForm.DetailList` before it computes anything. It then writes the "No,  歩留  切断代  素材長さ" header and each yield row into `ResultsForm.ResultList`. The select-all and clear-all handlers also reset `ItemsForm`. The combined-cut handler blanks `ItemsForm.MaterialGrid`, hides the companion forms and shows `CombinedCutForm`. The print-view handler hides the same forms and shows `MainForm2`. The forms those calls have to reach are now MaterialPlanForm, ResultListForm, CuttingForm and ReportForm, so none of these calls resolve.

The event wiring has the same problem. Each handler uses `Handles` on a control name: SelectAllButton, ClearAllButton, StartCombinedCutButton, PrintViewButton, Slot1Button to Slot5Button, SaveSlot1Button to SaveSlot5Button and HintGrid. In VB a `Handles` clause must name a `WithEvents` field that exists. I am retargeting each one to the name the designer now declares for that control. The mapping is one to one: SaveButton, ClearButton, ButtonCancel, RunButton, ButtonDelete/ButtonRefresh/ButtonHelp/ButtonRemove/ButtonNext, ButtonEdit/ButtonUnitSelect/ButtonApply/ButtonAdd/ButtonPrevious, and DetailGrid. Several of these names do not describe what the handler does. I am keeping the handler bodies as they are and only changing what they bind to. Which physical button carries which name is something I still need to confirm against the designer before I trust the wiring.

I considered bringing the old names back instead, either by adding form aliases or renaming the designer controls. That would spread the mismatch into generated designer code, and the sibling partial files of CuttingPlanForm are already moving to MaterialPlanForm, ResultListForm and CuttingForm. One consistent set of names across all the partials is the simpler result. In this file I use the default-instance form names directly, the way the existing code does, rather than going through the `App.Devices.MainContext.CatalogStore` path that one sibling partial uses.

One gap needs new code. OnOpenPrintViewClicked's check tells the user to press 表示 to show a product again, but nothing handles that button. I am adding a small click handler on ButtonStart that calls `FindNextMarkedRow`. That routine already looks from `Mode01` onward for a row marked "○" with a file number of 1 or more and loads that product's cutting files. Calling it reuses the existing search logic instead of repeating it.

Some behaviour must stay exactly as it is. OnStartCombinedCutClicked copies `Count05` into `Count09` before any check, so that value changes even when the click is refused. The combined-cut handler sets `MaterialGrid.RowCount` to 1 and clears columns 0 through 11 with row height 19. The statuses "非表示", "未完了" and "Form10" are set as before. The select-all loop still marks column 5 of row n-1 for product n. The sibling partials need the same renames, including the progress bar and label on CuttingForm used for "複合取合", and each of those files still needs a check.

Testing starts with a clean build, since an unresolved `Handles` target or form name is a compile error. After that, each button should be clicked to confirm it reaches the handler it is meant for, especially the ten slot load and save buttons, which are easy to cross. Running a calculation should fill ResultListForm's list with the header, a blank row and one row per plan. The combined-cut and print paths should hide the companion forms and open CuttingForm and ReportForm. Pressing 表示 should load the next marked product starting from the current `Mode01`.